Pressing 取消 (Cancel) on this dialog should always close it and throw away an edited name. Today, an invalid or half-typed name can stop the dialog from closing. Separately, if the report designer fails while opening or running, its report object is never cleaned up.

btnClose_Click only calls Close(). Because btnClose still causes validation, clicking it first validates whichever control has focus. If that is txtName holding a bad value, a Validating handler can probably cancel focus, and the click never reaches Close. I'll set CausesValidation to false on btnClose so cancelling skips validation. lblName seems to hold the committed name, so before closing I'll copy lblName.Text back into txtName. That way any FormClosing or closing-time check sees the unedited value and doesn't save or reject the typed text. Whether such a check exists still needs a look.

In the designer path, _rpt.Dispose() runs only after _rpt.Design() returns normally. If loading, setting parameters or Design itself throws, the outer catch handles it and the report leaks. I'll wrap everything after creating _rpt in try/finally and dispose there, instead of adding Dispose calls inside catch. A test should confirm that Cancel closes the dialog with an invalid name typed, and that a throwing Design still disposes the report.